The session, distinction and recognition workflow engines cannot be asked to shut down through the common shutdown contract in the Common namespace. That contract is what shutdown handling and test code can hold. Today code has to know each concrete engine type. These engines should be treated uniformly as shutdown-capable workflows, for example so a test can quit a running session the way the application does.

SessionWorkflowEngine derives from WizardWorkflowEngineBase with ShutdownSupportedWorkflowResult as its result type. Its result already models shutdown, but the class implements only ISessionWizard. So a caller holding the ISessionWizard handed to ISessionController.ShowOverviewScreen cannot cast it to IShutdownSupportedWorkflow and call TryShutdownWorkflow. The new end-to-end test's Dialogs class does exactly that cast before executing ConfirmQuitSessionCommand. Without the interface, the cast throws.

I am adding IShutdownSupportedWorkflow to the class declaration and importing Norlebex.PhonemeTest.ApplicationServices.Common. I am not adding shutdown to ISessionWizard itself, because that would widen a presentation-facing contract. The engine probably already has a TryShutdownWorkflow member from its base or its own code, but I still need to check that it satisfies the interface's signature. DistinctionWorkflowEngine and RecognitionWorkflowEngine get the same treatment so all three engines behave alike. The test should pin down that a session started with the test host can be shut down and quit via the cast without errors reaching IExceptionHandlingWorkflowController.